The save and load routines for the game's progress data each declare a throwaway local, `myDoc`, for the ApplicationData folder, and load keeps a temporary only to return it. This makes the paired path logic wordier than needed. Simplify both without changing where progress is stored or how it is read.

Right now the save routine sets `myDoc` to `Environment.SpecialFolder.ApplicationData` and passes it to `Environment.GetFolderPath`, then joins the result with "kidsBalloon.xml". The load routine repeats that same sequence, deserializes through `SharpSerializer` into `d1`, and returns `d1`. Neither local adds meaning. The comment in save already warns that save and load must build the same folder and file name. I want the path expression to read the same way in both places so that rule is easy to check by eye.

I'll put `Environment.SpecialFolder.ApplicationData` directly into both `GetFolderPath` calls and return the deserialized `GameData` straight from the call. The `try` blocks and the file name stay as they are, so behaviour should not change. A small round-trip test is the useful check: save a `GameData`, load it back and compare. I'm doing the same inlining in the AdMob `CustomBuild` helpers, where a builder local is used only once.